Some identifiers in the Ixrodor code are misspelled: a local date variable is named "threshould", and the downloader's preprocess handler field is named "PreprocessHander". The misspellings make the code harder to read and search. Fix the spellings, with no change in behavior.

In the method that finds expired containers, the cutoff date is stored in a local named threshould and then compared against GetDateOfContainer for each directory. I rename it to threshold. The comparison itself stays a strict less-than, and the early return of an empty array when daysToHoldSavedImages is negative also stays, so behavior does not change. While I am in this file I also tidy IsImageFileExtension. It assigns extension.ToLower() to a temporary only so the switch can use it, and switching on the expression directly gives identical results.

The downloader's misspelled field is a public member of the request structure. It is assigned in the initializer and invoked in the worker, so all three sites must be renamed together or the build breaks. Because the field is public, other code might reference it, and that still needs a check across the project. No new test is needed; the existing behavior of the expiry and image-extension checks should simply keep passing.